Buying or claiming a reward on the seven-day activity screen updates the wrong saved table. It writes to the general activity state instead of the seven-day state. After a restart, the seven-day reward's bought or claimed state is lost or lands on an unrelated activity row. Seven-day progress should persist to its own record.

In SevenDBagItem, a successful purchase calls ModifySQL with "SQLAtivittyState" to set State to "1" for activity.id. The claim path sets it to "2" after all rewards are granted. The new Create keeps two mirrors, SQLAtivittyState and SQLSevenActivityState, both holding SQLAtivittyState rows. That class documents rows of either the AtivittyState or the SevenActivityState table. The name "SQLAtivittyState" matches the record class, not either table, so the write probably doesn't reach the seven-day table at all. If it maps to the general table, it overwrites an unrelated activity with the same ID. SevenDItem has the same problem on its claim path.

The fix is to pass "SevenActivityState" in all three calls and leave the ordering alone. The state is still written only after the grants, as the comments say. I still need to check how ModifySQL routes a table name to its in-memory mirror, so that SQLSevenActivityState updates too. A test should buy, claim, reload, and find State 1, then 2, in the seven-day table, with the general activity rows unchanged.